The audio manager lives in scene 0, but it ignores the player's saved sound settings until scene 1 loads the saved-data manager. Until then, music and effects play even if the player turned them off. Saved sound preferences should apply from the very first frame.

Right now `SfxOn` and `BgmOn` in static_audiomanager check `SavedDataManager.instance == null` and treat a missing instance as "sound on". Scene 0 owns the audio manager, and the `SavedDataManager` instance only exists once scene 1 brings it in. So during that window the stored preference is never consulted. A player who muted the game still hears the opening music and effects. The getters `GetSFXStatus` and `GetBGMStatus` only read the `data` store, defaulting the key to true. None of that needs the MonoBehaviour instance, assuming `data` is static and usable before the manager's Awake. That assumption is worth checking.

I'll pull the read into a static `SoundStatus(key)` and make `SFX_KEY` and `BGM_KEY` public. The audio manager can then query the saved value directly, and the instance getters just delegate to it. That is better than creating `SavedDataManager` earlier or moving it into scene 0, which would change scene setup.

A test should pin down three cases:
- With the SFX or BGM key saved as false, the audio manager stays silent before scene 1 loads.
- With no saved value, it still defaults to on.
- The instance getters keep returning the same values.